The startup code in the cockpit bootstrapper is harder to read than it needs to be. The command-line arguments sit in a variable called `s`. The installation-type checks cast both sides to `int` before comparing, and a comment claims two enums are being compared. The update-info download stores its result in a temporary only to return it. I want these spots tidied for readability. Behaviour must stay exactly the same: same logging, same update-source handling, same server-only branches.

The code reads the command-line arguments into a one-letter `s`. It logs them joined with commas. When more than one element exists, it passes element 1 to `settings.SetUpdateSource`, because element 0 is the program path. Renaming `s` to `commandLineArgs` makes the intent obvious without touching that logic. The length check stays `> 1`, the index stays 1, and the log text is unchanged.

Two places compare `registryService.InstallationType` against `InstallationTypeEnum.Server` by casting both to `int`. The comment above the first one says both enums are compared by numeric value, which suggests two different enum types. I still need to confirm that the property really is declared as `InstallationTypeEnum`. If it is, the casts are pure noise, and a direct enum comparison behaves the same and reads as intended. A direct comparison would not compile if the types differed, so the build itself confirms this. I also rewrite the comment to keep only the meaningful part: only a server installation stores the name, number and GUID, and becomes the database owner. The later DB-update check gets the same treatment, so `TakeAction` still runs only for server installations.

`DownloadRvsUpdateInfo` assigns `DbUpdateInfoServices.GetUpdateInfo()` to a local and returns it. Returning the call directly is equivalent.

Nothing else needs to change. Tests should pin down the unchanged behaviour:
- With an extra argument, `SetUpdateSource` receives the first real argument.
- With none, it is not called.
- The server-only branches run for a server installation and are skipped for other types.